The print-job popup that polls the spooler every two seconds has two problems. It never releases the print server and queue handles it opens on each tick. It also keeps polling after the window closes. When the job vanishes from the queue, the lookup fails, the error is silently swallowed, and the popup stays up. The popup should close once its job is gone, and polling should stop cleanly.

Timer_Tick creates a fresh PrintServer, or the local server when _PrintServerName is empty, plus a PrintQueue on every two-second tick, so it reads live spooler state. Both objects are disposable, but neither is ever disposed, so each tick leaks spooler handles. The timer is also never disposed when the window closes, so it keeps firing against a dead popup. The existing close path only runs when GetJob returns a job flagged as deleted or deleting. If the job has already been purged, GetJob probably throws PrintJobException instead, and the bare catch swallows it, leaving the popup open forever.

I'll hoist _server and _queue out of the try, initialised to null, and dispose them in a finally with null guards, since either constructor may throw before assignment. I'll add a PrintJobException catch that dispatches CancelApp the same way the deleted-status branch does, and keep the bare catch for transient failures. Disposing _timer on Closed stops the ticks. Tests should check that a missing job closes the popup, that other exceptions don't, and that handles are released each tick.